The invoice search's payment-type filter is switched on by comparing the invoice kind against a bare literal 200. A reader can't tell what 200 means, and it can drift from the invoice-type enum. The check should use the named outgoing "all" type, and how it behaves should stay the same.

In the "Fatura Odeme Turu" region, the search applies the payment-type filter when `par.fatKasaTipi` is in `Isl_Fatura.lstTipler_Cikan` or equals the literal 200. The comment next to it also says "type 200". The number carries no meaning at the call site. Other report code is also moving literals such as 601 and 203 onto `enFatTipi` members, so here I'll name it as `enFatTipi.CIKAN_HEPSI`. The other condition, where a zero `_fatTipi_Odemenin` leaves the filter off, is unchanged.

Elsewhere the casts are done with `(long)`. Here, though, the value already goes through `YrdStrFormat.Degeri` for the payment type a few lines below. I'll use that same helper so this spot stays consistent with itself. I still need to check two things: that `CIKAN_HEPSI` really has the value 200, and that `Degeri` returns a type comparable to `fatKasaTipi`. A test should confirm that the "all outgoing" kind still triggers the payment-type filter and that a zero payment type still skips it. The comment should be updated to name the member instead of the number.